Two places in the ID reader code use bare magic numbers. The version read register is created with index 15, and the "no pipe" return from the control pipe is checked against 255. Both values have names already or deserve them. The code should use the named values so that their meaning is clear and cannot drift out of sync.

Right now the field versionReadRegister is built with a literal 15. The doc comment says that index equals UTR_RREG_VERSION and that no other read register may use it. Further down, the code takes the pipe number from controlPipe.GetPipeNum and compares it with 255u. Only if the number is not 255 does it create inputPipe, so inputPipe stays null when no pipe comes back. Both literals repeat meanings that belong to a named value. If the register index or the sentinel ever changes at its source, these sites would quietly go stale.

I'll pass UTR_RREG_VERSION straight to the constructor. I'll compare against a NO_PIPENUM constant on ZenlaVioControlPipe, because the sentinel belongs to the type that returns it. Neither class should keep its own copy. I still need to check that UTR_RREG_VERSION is reachable from this class and works as a field initializer, meaning it is a const or static with a compatible type. I also need to add NO_PIPENUM to ZenlaVioControlPipe as a uint equal to 255. Other callers of GetPipeNum probably compare against 255 too and should switch to the constant. Behaviour must not change. A test should check that the version register index is still 15. It should also check that a GetPipeNum result of 255 leaves inputPipe null, and that any other value creates an input pipe.